The receipt's pickers for banks, accounts, tax codes, invoices, nomenclatures and credit notes each carry their own copy of the same form. That copy holds the selection flag, the double-click handling and the select-and-close logic. Any fix or tweak to how a picker behaves has to be made six times. The pickers should share one behaviour, with each keeping only its data source, title and what it writes back to the receipt.

Today frmListaBancosTorrarex is a partial Form with its own InitializeComponent. It has its own salir flag, a private txt_nota_dev reference, a double-click handler that ignores header rows (e.RowIndex >= 0), and a Seleccionar button that bails on a null CurrentRow. That button handler reads the DataRowView, sets bancoTorrarexModelSeleccionado, sets salir and closes. The sibling pickers repeat this almost line for line; apart from the credit-note picker, only the model and the columns read differ. I'll move the grid, button, salir, frm (now protected), the null check and the close into a base frmLista. Each picker then overrides a virtual Seleccionar(DataGridViewRow) that only maps the row. I prefer a template method over an event or delegate because every picker already subclasses Form and must write to a different field on txt_nota_dev.

Since the bank picker no longer has its own designer, it needs to set its title itself ("Bancos"). Its designer files have to go, probably along with the other pickers'. The credit-note picker reads SelectedRows rather than the passed row, so it must turn on MultiSelect and its size itself. Callers reading salir should keep working because salir stays public on the base. A test should check that picking a row sets the model, sets salir and closes. It should also check that a header double-click or having no current row does nothing.